The skin template picker uses names that say nothing or say the wrong thing. The field that holds the chosen template's file name is called SelectIndex, though it is a name and not an index. The file lists are called a and At. In the confirm handler, the extracted template folder and the working project folder are just a and d. Anyone tracing how a chosen template gets copied into the working project has to decode these first. I want descriptive names in this dialog, in line with the similar cleanup elsewhere in the tool, and no change in behaviour.

Today the dialog keeps the template folder in path. When it starts up, it calls GetFiles and keeps the result in a local called a. If the list is empty it returns false. Otherwise it loops over the FileInfo entries and unpacks each archive into a folder next to it that is named after the archive. GetFiles builds an ArrayList called At, adds a FileInfo for each file whose extension matches, and returns whatever it has gathered, even after an error. In the confirm handler, the chosen list item goes into the field SelectIndex, which is a file name such as "blue.abc". That name with its extension removed becomes cn. The template folder becomes a, and the work\CurrentProject folder becomes d. Then d is deleted, a is copied into d, the archive is backed up, and skinType, SkinDir and InitBoard are set on the main form.

The trouble is only in the names. SelectIndex suggests a number, yet it is used with Substring and LastIndexOf as a string. The letters a and d tell the reader nothing about which side of the copy is the source and which is the target, and a is also used for the file list in the init method. I am renaming them: SelectIndex becomes selectedFile, both file lists become files, a becomes templateDir, and d becomes workingFolder. The main form already calls the same location _WorkingFolder, so the new name matches. I am leaving cn, frm and to alone. They are short, but to sits right next to frm and the pair reads clearly, and cn is explained by the comment above it. Keeping the change small makes it easy to review.

The field is private. Every place this file reads it is in the confirm handler, and I will rename all of them together. I should still search the rest of the project for SelectIndex to be sure nothing else uses it, for example through reflection. That is unlikely, but it costs little to check. The local called files in GetFiles and the one in the init method live in separate methods, so they cannot clash. The loop variable fs and the temporary p stay as they are.

There are no edge cases that change. The path strings are built the same way as before. DeleteFolder still runs before CopyFolder. skinType still keeps its leading dot. InitBoard is still called last.

For tests, a check on the picker should confirm that choosing "blue.abc" still copies path\blue into the working folder, backs up the archive to work\backup\backup.zip, sets skinType to ".abc", and sets SkinDir to the working folder. When the folder is empty, initialisation should still return false. Passing those checks shows the rename changed nothing in behaviour.